The statement converters call a few string helpers by names that StringExtensions does not provide: a check that a string ends with a given character, a backward search ending at or before an index, and a forward search starting at an index. Those call sites fail to build until these helpers exist under the names the callers use.

StringExtensions already carries thin aliases that forward to the real implementations. The one just above the insertion point returns IndexOfExact(str1, str2), and the class also has an EndsWith(str, ch) overload and the positional LastIndexOfExact and IndexOfExact. The converter code, probably in the reworked BasicStatementConverter path, calls EndsWithChar, LastIndexOfBefore and IndexOfFrom instead. I add those three as one-line forwarders beside the existing alias. I do not rename call sites or copy the search logic, which keeps behaviour in one place and matches how the file already exposes alternative names.

The semantics must match the doc comments. Both searches are ordinal and return -1 on a miss. LastIndexOfBefore only accepts a match that ends at or before startIndex, and IndexOfFrom finds the first match at or after startIndex. Tests should check the boundaries: a match ending exactly at startIndex, a match starting exactly at startIndex, no match, and EndsWithChar on an empty string. Each test should give the same result as the underlying method it forwards to.